The OR-mapping code still depends on the old Persistence NameMapping and Common namespaces and on the former ordering enumeration. It needs to build against the consolidated persistence and UmlRt types, and it must keep reporting ordered multi-links whose other end has no order column.

The file imports two namespace aliases, NM for Persistence.NameMapping and M for Persistence.Common. Those namespaces are being folded into the ORMapping, Persistence and UmlRt namespaces, and a sibling file drops its own using directives for them. Each alias has to go, and I still need to check that no NM.- or M.-prefixed reference remains elsewhere in the file. The link resolution code compares endFeat.OppositeEnd.Ordering against MultiplicityOrdering.Ordered. The ordering property is now typed as OrderingKind, so the comparison has to use OrderingKind.Ordered. A cast or a compatibility alias would keep the old enum name alive for no reason.

The logic stays as it is. When endFeat is non-null, the opposite end is ordered and singleLinkDef.OrderColumn is null, Mapping.Error still reports sOtherEndOfOrderedMultiLinkHasNoOrderColumn with the class, link and other-end names. A test should pin down that this error still fires for an ordered opposite end with no order column. It should also confirm that an unordered end, or one that has an order column, passes without the error.